Serial port lines with two-digit port names such as COM12 are rejected. This happens both when parsing a setup line and when reading the MRU config file, so devices on COM10 and above cannot be configured. Ports with any number of digits should be accepted.

The MRCSerialRegex in MrcSerialPortSetup anchors the port name as COM\d{1}. A line like "COM12 9600 8N1 TSS1 10" therefore fails to match, and Parse returns null with a "does not match" error. The config file parser has the same limit: its LinePattern uses COM\d for the key branch. A COM12 line probably falls through to the generic key/value branch there, where '#' would be read as a comment instead of being kept as part of the value. I'll change both to COM\d+. Setting an upper bound such as \d{1,3} would only add an arbitrary limit. I'm also extending the copy constructor to carry over Talker, MeasurementPointID, Comment and Direction, which it currently drops.

The existing test expected null for COM12. It should now assert PortNumber equals 12, which confirms the digits are parsed as a number and not just matched. I'll move the "does not match" check to input that really is malformed, "COM1 9600 8N TSS1 10", where the stop bits are missing.